The package manager base class carries clutter: a using for Fdk.Common.Helper that nothing seems to need, and the PrepareDir class spelled out as PrepareDir.PrepareDir. Clean these up so the file reads consistently, with no change in behaviour.

The file sits in namespace Fdk.VsixGenerator.VsixPackageManager and already imports Fdk.VsixGenerator.PrepareDir inside that namespace block. Two places still spell the class out in full as PrepareDir.PrepareDir: the abstract GetPrepareDirActions return type and the UpdateErrorTasks parameter. The full form works, but the plain name should resolve too. Using directives placed inside the namespace are checked before the enclosing Fdk.VsixGenerator namespace, where the PrepareDir namespace lives, so PrepareDir binds to the imported class and not to the namespace.

I want to drop the extra qualifier rather than add an alias, because the existing using already covers the name. The Fdk.Common.Helper using looks unused here, so I remove it. I still need to confirm nothing in the file depends on an extension method or type from that namespace. Overrides of GetPrepareDirActions in derived classes keep the same type, so they need no edits. The neighbouring file that drops its Metadata interface using is the same kind of tidy-up. The check is simply that the solution still builds with no new ambiguity errors.